When I press Return through the last field of a line and the grid moves on to the next row, ticking the mark-input checkbox (CB_M_Kiginp) moves the cursor somewhere other than where it was. It should stay on the new row's Ckei cell. Toggling the mark-input or part-input checkbox should only change which columns can be edited. It should never count as a keyboard move or throw off the cursor during fast line-by-line entry.

Both checkbox handlers, CB_M_Kiginp_CheckedChanged and CB_M_buninp_CheckedChanged, follow the same pattern. They record the current row and column, change the ReadOnly state of some columns, and reassign DataGridView1.CurrentCell to put the cursor back. With mark input off, a cursor on column 0 is moved to column 1. BF_Movf is raised around the reassignment so the grid handlers skip validation. That flag does not stop the SelectionChanged logic from reading the reassignment as the follow-up to the last key. After a Return handled in DgvTextc_PreviewKeyDown, SelectionChanged probably still expects the move that key started. It then treats our programmatic CurrentCell set as that move and redirects the cursor.

The code already has Dag_SCf, which appears to be the guard SelectionChanged honours. I will raise it alongside BF_Movf at the top of each handler and clear it after the CurrentCell set, before Focus. I am not adding a new flag or trying to reset whatever pending-key state SelectionChanged keeps. Reusing the existing guard keeps the fix local and matches how the handlers already suppress validation. I also extend the comment to explain why both flags are set. The early Exit Sub on F_loadinit in the part-input handler comes before the flag is raised, so the flag is never left stuck there. I still need to check that SelectionChanged actually tests Dag_SCf the way I expect.

A test should type a full line on row 0 (Ckei, Csiz, Chns) and put the cursor on row 1's Ckei. It should then fire PreviewKeyDown with Enter and tick CB_M_Kiginp. The cursor should end on row 1, column Ckei.